When a test-run cleanup is given both a start time and an end time, it should delete every run that falls outside that window. Today it deletes almost nothing in that case. Runs before the start or after the end should be removed, and only runs inside the window should be kept.

GetTestRunDatetimedDeletionScript builds a DELETE against _testRunTableName. It always filters on `Test_start` < startTime. When an endTime is given, it appends `Test_start` > endTime using AND. The two conditions together only match when endTime is earlier than startTime, so for any normal window the statement deletes nothing. The comment above it even describes that odd behaviour. What is wanted is the union: delete anything before startTime or after endTime. So I am switching the connector to OR and rewriting the comment to match. Because the clause is a single flat WHERE with no other conditions, OR needs no parentheses today. If anyone adds a filter later, it will need grouping.

The no-endTime path stays the same. Boundary rows with Test_start exactly equal to startTime or endTime are kept, since both comparisons are strict. Callers should probably be checked to see whether any relied on the old AND result. A test should pin the generated SQL with both times and then without an endTime. Against data, it should confirm that rows before, inside, after and on both boundaries end up where expected.